The sound-setting checks in the audio manager store their PlayerPrefs value in a local called `highScore`, left over from some other use. Anyone reading them is misled. The local should be named for what it holds, and no behaviour should change.

Right now CanPlayBackSound reads "Fighters_BackSound" and CanPlaySoundEffect reads "Fighters_SoundEffect" through PlayerPrefs.GetInt with a default of 1. Each returns true only when the stored value is exactly 1. Both put that value in a local named highScore, which has nothing to do with audio, so I'm renaming it to setting in both places. The keys, the default of 1 and the == 1 comparison stay exactly as they are, so music and effects are still on until a key is written. I'll keep the existing comment about the default. A shared helper for the two checks would be tidier, but two short methods don't justify one in a cleanup this small.

I'm also dropping the comment "A null clip is only logged, not played" before Play(clip, position). It sits after the early return that already logs and exits, so it adds nothing. The resource manager is getting similar tidying at the same time. A test should confirm that both methods return true when no key is stored, true for a stored 1, and false for a stored 0.